The main window forwards the measuring events (new Z value, finished measuring task, step wait, seconds tick, finished drive) to whichever page is shown in MainFrame. It does this with a hand-kept list of type checks for each page class. Every page that wants one of these events has to be added by name in the main window, and pages are easy to miss. The wanted outcome is that a page receives an event simply because it has the matching method, with no per-page list in the main window. The existing fallbacks for the main menu must keep working, and errors thrown inside a page must still surface as the page's own exception.

Today each handler in the main window reads MainFrame.Content and tests it against concrete page types. Abl_NeuerZWert calls NewZVal on PageMinMax, PageServiceDauerlauf, PageServiceDauermess and PageKalibWh. The seconds tick calls TimerSek_Tick on three of these. FahrtFertig goes only to PageServiceDauerlauf. Abl_AufgabeFertig sends NeuMesswert(Abl.AntastPos) to PageKalibWh or PageServiceDauermess, and otherwise, in the main menu, passes the measured values on through AddMesswert. Abl_StepWait blinks the Welle button on PageKalibWh, or else picks ButtonSteg or ButtonWelle in the main menu. DM_Antwort follows the same pattern. The main window therefore has to know every page and every method it offers. A new page that wants the tick or Z values only gets them once somebody extends these lists.

I want to dispatch by name instead. The helper I'm adding to the other partial file looks up a method with the given name and the runtime types of the arguments on the current page. It calls the method if one exists and returns whether it found one. I could have used a shared interface for the pages instead. But the pages each implement a different subset of these methods, and some take arguments, so that would mean several small interfaces and edits in every page. The name lookup keeps the pages unchanged. Here every call site becomes a single line. The true/false result takes over the old else-if chains: in Abl_AufgabeFertig and Abl_StepWait the main-menu fallback runs only when the page did not take the event.

There are edge cases. The lookup matches on the exact runtime argument types, so NeuMesswert must be declared with the parameter type that Abl.AntastPos actually has. Every argument must be non-null, because its GetType is called. GetMethod without binding flags finds only public methods. Any of these page methods that is currently internal or private would silently stop being called, so their visibility needs a look. A failure inside the page comes wrapped in a TargetInvocationException. I rethrow the inner exception with ExceptionDispatchInfo so callers and logs see the original type and stack.

Behaviour does widen in one respect. Before, only the listed page types received an event. Now any page with a matching public method receives it. So a page that happens to have NeuMesswert or SetBlinkButtonWelle now suppresses the main-menu fallback, although in practice the D.ActMenü check probably already limits that. I should check that no page has a same-named method with a different meaning. The DM_Antwort cases in the other file move to the same helper, including SetProgressBar and PillarReady with their arguments.

A test should pin down four things. A page with a matching public method is invoked with the right argument, and the helper returns true. A page without the method, or with no content, returns false, and the main-menu fallback in Abl_AufgabeFertig and Abl_StepWait still runs. A mismatched parameter type counts as not found. An exception thrown by the page surfaces with its original type rather than as TargetInvocationException.